Loading a 3DS model whose chunk declares a size smaller than its own 6-byte header currently never finishes. The loader spins forever instead of rejecting the file. Such corrupt models should fail promptly with a clear data error, and the file should be released afterwards.

In the chunk reader, dataSize is computed as size minus 6u. Both are unsigned, so a declared size of 0 through 5 wraps to a huge value. That leads to seeking backwards, and the loader ends up re-reading the same bytes endlessly. I could clamp the size or skip the chunk. But a chunk smaller than its header can only mean a corrupt file, so I'll throw InvalidDataException before the subtraction rather than guess at recovery.

Once LoadChunks can throw, the FileStream opened in Load would leak, because fs.Close() only runs on the success path. I'll wrap the call in try/finally. The test should write a minimal six-byte file: a 0x4D4D chunk id followed by a zero size. It should run the load on a task with a timeout so a regression fails the test instead of hanging the suite, then assert that the exception is InvalidDataException.